The Vuforia editor's model target inspector still refers to the old user-defined model target type, which the model target type enum has renamed to "template". The inspector's type dropdown and its preview and guide-view logic should use the current naming so that the editor compiles and stays consistent.

Today the inspector skips the model preview and guide-view controls when ModelTargetType is USER_DEFINED. It also builds the type dropdown from an array of PREDEFINED and USER_DEFINED, and the selected index maps back into that array. The enum now calls that second kind TEMPLATE, so these references have to follow. Neighbouring editor code is dropping VuforiaModelTargetType in favour of ModelTargetType at the same time. I'll swap USER_DEFINED for TEMPLATE in both places and leave the logic alone. I won't add any extra mapping layer, because the enum itself is the source of truth.

Order matters in the dropdown array: PREDEFINED has to stay first and TEMPLATE second so that existing index selections still line up. Any serialized data or other files that still name the old enum value probably need a look. A test should check that choosing the second dropdown entry sets TEMPLATE, and that TEMPLATE targets skip the preview and guide-view update.